Grown homes and shops don't yet behave like city buildings in two ways. Zone blocks never learn which cells a grown building covers, so a second lot can grow on cells another building already holds, and bulldozing a building leaves its cells in an unclear state. Zoned buildings also draw no electricity or water, so the residential and commercial consumption figures stay at zero and a city without utilities shows no shortage on its homes. Lots should never overlap, demolition should free their cells, and homes and shops should draw utilities and report what they lack.

Right now `PrivateBuildingAI.SimulationStepActive` counts workplaces, posts worker offers and adds to the district's private data, but it consumes nothing. The district's residential and commercial consumption figures therefore never move, and no lack of power or water can show on a home. Separately, `Building.UpdateTerrain` only refreshes the terrain around the lot. The zone blocks under it are never asked to recount occupied cells, so a block keeps offering cells where a building already stands. I think this is why two grown lots can overlap.

For consumption I'll treat each home or workplace as one unit: the sum of `CalculateHomeCount` and `CalculateWorkplaceCount` becomes the electricity, water, sewage, garbage and mail amounts, and heating follows electricity. These go through `HandleCommonConsumption` with the district's service policies, which should set the Electricity and Water problems when the city has no supply. The amounts it leaves are then added to the district's consumption data for the building's zone kind. Residential and commercial each get their own figures, office gets its own, and anything else falls to industrial. I'll look up the district once at the top and reuse it for the worker figures further down, which saves calling `GetDistrict` a second time. The mail amount goes to `HandleCommonConsumption` but has no temp field in the consumption data, so I'll leave it out of that sum.

For the cells, the natural place is `UpdateTerrain`. It already runs when a building appears or changes footprint, and probably on release as well, though I still need to check that bulldozing reaches it. After the terrain update I'll build the lot's quad from the four corners at half width and half length times four, turned by `CalculatePosition`, and pass it to `ZoneManager.UpdateBlocks`. The blocks then recount from the buildings that are actually there. This is better than marking cells by hand in the growth code, because the same path covers demolition and any other footprint change.

The growth test has to follow this. The block update is queued, not immediate, so in its growth loop the test must run the building manager's and zone manager's simulation steps after each block step. Otherwise the next block could grow on cells whose occupancy hasn't been applied yet. The `blocks` array also has to move out of the simulation delegate so later assertions can reuse it.

The test should pin down that no lot grew on cells another holds. I'll add a helper that counts the set bits of `m_occupied1` across the segment's four blocks and compares that with the total width times length of live private buildings. An overlap would make the two counts differ. This probably assumes the grown lots stay within the depth that `m_occupied1` covers, which holds for these small prefabs, but I should keep it in mind.

After the home fills and its adults work, the city's residential and commercial consumption should show both electricity and water above zero. With no power plant or pumping station in the city, the home's problems should include exactly Electricity and Water. Finally I'll bulldoze the home with the `BulldozeTool`, let one simulation pass run, and check that the building's flags are cleared and the cell count again matches the remaining lots.